The shared-report test only covers part of the real path. It builds the JSON with ReportWriter and posts it straight to the share server. It never goes through the main window's share action, and so it never checks that the window shows the returned link. It also checks only that the machine and user names are missing, not that a hardware serial is kept out of the upload. We want tests that drive the window as a user would: run a check over chosen WMI rows, share, and answer the dialogs and message boxes. They should then confirm that the link appears and that the uploaded report holds no serial.

Today the test helpers give me Collect(rows). It writes the rows to a temp file, points LANMELIO_WMI_ROWS at that file, calls Collector.Collect, and restores the variable and deletes the file afterwards. That ties the fake WMI rows to a single call. A window test needs the same rows in place while MainWindow's own Start gathers its inspection, so I want the setup and teardown to wrap any action. I'll pull that into a generic WithRows and define Collect on top of it, so existing callers don't change. Window() currently sits privately in another test class, where it injects an Inspection into the private "data" field. I'll move it here and let the inspection be optional, because a share test wants a fresh window whose data comes from a real check.

Start looks like it runs the check off the UI thread (probably), so calling it and returning at once would race. My Check reads the "data" field before calling Start. It then pumps Application.DoEvents until the field holds a different reference, so the UI thread keeps handling messages while the result arrives. Pump takes a condition, sleeps 10 ms between passes, and throws a TimeoutException after 30 seconds, so a hung window fails the test instead of blocking the run. Reference comparison is the right test here, since any new inspection counts as arrival even if it happens to be equal to the old one.

Answer currently clicks only FlatButtons, and only on forms whose type is named "AskForm". Sharing can end in Links.Open, which shows the link in a message box when no browser opens, and that box uses a standard Button. I'll widen Answer to any open form with a FlatButton or Button whose text matches the choice. That is broader: another open form with a button of the same text could be clicked first. Each timer stops after its first click, and tests that set two answers at once give them different texts, so this should be acceptable. Nested Answer timers, one for "Upload and copy link" and an outer one for "OK", rely on this.

The test should pin down the following. The shared URL starts with the local server's /r/ path. The notice text contains that URL. The downloaded report does not contain the injected battery serial. The report's score matches the window's evaluation. The other test class must drop its private Window, and its callers then bind to the shared one.